The skip-counting bridge game (GameMangerP197) loads its five question lists from the wrong entries in the server's response. The fourth list takes the fifth question and the fifth list takes a sixth question, so the fourth question is never played. A response with exactly five questions throws while loading. Where it doesn't throw, the Level 4 answer is posted under the fourth question's id but graded against another question's numbers. Each level should play and grade the question whose id it reports, and a five-question set should load.

Right now questionlist1 through questionlist3 take their numbers from questions[0] to questions[2]. Then questionlist4 jumps to questions[4] and questionlist5 to questions[5]. That means questions[3] is never read into any list. Reading questions[5] needs at least six entries in the response, and a normal five-question set throws there. The existing comments describe the mismatch: checkans tags Level 4 answers with questions[3].id, so the posted question id and the numbers being graded come from different questions. This is an off-by-one where index 3 was skipped, not a deliberate offset.

The fix is to shift the last two lists back by one, so questionlist4 reads questions[3] and questionlist5 reads questions[4]. Each list N then reads questions[N-1], the same as the first three. I'll also delete the explanatory comments, because they would no longer be true. I could add a bounds check or tolerate short responses instead, but that would hide the misindexing. Nothing in the load suggests the game expects a sixth question. I'm leaving checkans alone, since its use of questions[3].id for Level 4 is already the correct pairing. Everything after the lists, such as setting Level to 1 and showing the tutorial confirm panel, stays the same.

A test should serve exactly five questions, ids 1 to 5, each with five numeric options. It should drag tiles onto the missing steps and play every level to the end. It should check that loading doesn't throw, that a correct answer and a wrong answer are each graded properly, and that the posted result includes question_id 5 with its answer string. That shows the last level is tied to the fifth question. To run it, the test harness needs a scene for GameMangerP197 that sets up the list fields, the step labels, the answer tiles and a sound manager.